The cloud SIM card list breaks when a fetch fails. It reads the total from the response before checking whether the request succeeded. Changing the country filter also keeps the current page, so the user can land past the end of the new, smaller result set. Failed loads should be handled cleanly, and a new country selection should start from the first page.

In the server-data callback, after GetCloudSimCards(Filter) returns, the code computes _tablePagesCount from response.Data.Meta.Total and Filter.PageSize before it looks at response.Success. A failed response probably carries no Data or Meta, so that line throws or produces a bogus count instead of reaching the failure handling. The fix is to do the calculation inside the success branch, next to where Items and TotalItems are read. I could guard Data and Meta with null checks instead, but the count only means something on success, so moving it is simpler. On failure the previous page count probably stays as it was, which is acceptable.

In the country-changed handler the filter's Country list is replaced, but PageNumber is left untouched. I'll reset it to 1 there, before the carriers are rebuilt. The same pattern in the virtual number list gets the same treatment. Tests should show that a failed response no longer throws while computing pages, and that changing countries sends page 1.